The internal members of PdfForm and of the field collection classes have names that say nothing about what they do. The property that returns the AcroForm dictionary is called TestToolbox, the one that returns the owning document is ShowFunction, and the method that builds the field tree is FindTreeNode. Other members such as ShowWindow, ReduceConfig, CopyMemory and UncheckDirectory are just as misleading. Anyone reading the calculation-order code has to look up each name to find out what it means. The internal members should be renamed so that each name matches its job, with no change in behaviour.

The calculation-order collection keeps the form's /CO array in step with its own list. The constructor creates /CO when it is missing. InsertItem adds a field only when IndexOf finds no match, then puts its FieldDictionary at the same index in /CO. SetItem and RemoveItem apply the same index to the array. ClearItems sets /CO to null instead of emptying it. Every one of these methods reaches the AcroForm dictionary through form.TestToolbox. The name hides the fact that it returns the AcroForm dictionary, and that is the only thing this code needs to know.

I am renaming TestToolbox to AcroForm across PdfForm, because the backing field is already acroForm and the PDF key it serves is the AcroForm entry. In the same pass I am giving the other members names that describe their jobs. ShowFunction becomes Document, ListDirectory becomes ValueCache, ShowWindow becomes AddFieldToTree, ReduceConfig becomes RemoveFieldFromTree and FindTreeNode becomes BuildFieldTree. On the field collection, InsertMethod becomes IsLoading, UncheckDirectory becomes Page and CopyMemory becomes AddDocumentField. The page-collection call in BuildFieldTree that was named ListDirectory becomes AddInternal. I could add new well-named members and keep the old ones as forwarding aliases. Every member is internal, though, so there are no outside callers to protect, and aliases would leave two names for the same thing.

In this file the change only swaps names. The null checks, the recreate-on-demand logic for /CO and the index order all stay as they are. That includes RemoveItem still assuming /CO exists, as its comment says. Since the change is purely a rename, I am not touching any of that here. Comments that refer to old names, such as the one on /Parent clearing and the walk in RemoveFieldFromTree, get updated too, so they don't point at methods that no longer exist. Other files also call these members, including the document loader that runs the field-tree build and the resource-merge code that reads /DR and /Fields. Every call site has to change, or the build will fail. The compiler will find any I miss, and I'd also search for the old names in strings or reflection, though I expect none.

Behaviour should stay the same, so the existing tests are the real check. A useful test loads a form, adds and removes fields in the calculation order, and asserts that /CO in the AcroForm dictionary matches the collection's order after each step. It should also check that clearing the collection leaves /CO null and that the next insert creates a new array.